The KSeF error history export writes a header line with nine columns, one of them TYP. Each error row has no such field, so every value after NAZWA_FIRMY sits under the wrong heading. The header should list only the eight columns the rows actually contain.

The export builds a list of lines. The first line is a fixed header string with fields joined by "; ", and a comment claims nine columns including TYP. Then historia.ForEach writes one line per BladKsef. The BladKsef type has NIP, IDENTYFIKATOR_SESJI, NAZWA_PROCESU, DATAGODZINA, UZYTKOWNIK, IDENTYFIKATOR_UZYTKOWNIKA, NAZWA_FIRMY and TRESC_BLEDU, and no TYP. The row writer probably emits just those eight, which would put TRESC_BLEDU under TYP and leave the last heading empty. The fix is to drop TYP from the header rather than add an empty TYP value to every row, because no source for that value exists. The comment changes too, so it stops claiming nine columns.

The same header string is used in another window's export, so it changes in the same way there. I still need to check the row delegates in both places to confirm they write exactly these eight fields in this order. A test should export a small error list and check that every line has the same number of "; "-separated fields as the header, and that TRESC_BLEDU is last.